The CheckpointPositionHolder script is hard to read because of noise that does nothing. Start casts the results of GetComponent to RectTransform and Image, which are already the return types. UnlockPreviousCPS casts this.gameObject to GameObject over and over. The mouse-over check uses the variable names v and position, and the unlock code uses indexAg and t1. These names say nothing about what the values hold. I want the script cleaned up so it reads clearly, with no change at all to how it behaves. That matters because checkpoint unlocking depends on fragile name parsing, and it should be easy to review.

Start fetches the RectTransform and Image with GetComponent and then casts each result to the type it already is. GetComponent<T> returns T, so both casts are no-ops. UnlockPreviousCPS does the same thing many times: it writes ((GameObject)this.gameObject).name where gameObject is already a GameObject. These casts make the act-branching conditions much harder to read. Those conditions are already subtle, because they depend on the order of the checks. "actIII" has to be ruled out before "actII", and both before "actI", since each shorter string is a substring of the longer one.

The names add more friction. In isMouseOver, the mouse position is called position and the corner array is called v. The half-open bounds test against corners 0 and 2 is easier to follow as mousePosition and corners. In the unlock code, the parsed checkpoint suffix is called indexAg, and that name is unclear. What the value holds is the checkpoint number taken from the end of the object's name. The actIII and actII branches then loop from that number down to 1 and mark "actIII_cp"/"actII_cp" + i. cpNumber describes that. The second foreach in the actIII branch uses t1, but the two loops are sequential and don't overlap in scope, so reusing t is legal and matches the other loops.

I'm keeping this strictly to renames and dropping redundant casts. I'm not restructuring the branching, even though the repeated TryParse-then-Parse blocks suggest pulling out a shared helper. A helper would have to reproduce exactly how each branch handles the one-digit fallback and the "otherworld" skip. The act I branch doesn't even use the parsed number in its loops; it walks act1cps in hierarchy order until it reaches its own name. Merging these risks subtle behavior changes, so I'll leave that for a separate change.

The edge cases all stay as they are, because nothing about the control flow changes. The two-character suffix is tried first. If it isn't numeric and the name doesn't contain "otherworld", the last character is parsed with int.Parse. That can still throw for other non-numeric suffixes, exactly as it does today. The mouse test stays half-open: >= on corner 0, < on corner 2, so the right and top edges count as outside. The scale check against 1.05f stays untouched. In the act I branch, cpNumber is assigned in the fallback path but not read afterwards, the same as indexAg was. The compiler may warn about that, but that is an existing quirk and I'm not addressing it.

Nothing outside this class should need to change. The renamed identifiers are all locals, and the fields rect and image keep their names and types. If another script reads them, it is unaffected, though it is probably worth a quick search to confirm nothing refers to them through reflection or string names.

For verification, a test could pin down a few behaviors. isMouseOver should return true for a point at corner 0 and false for a point exactly on corner 2's x or y. UnlockPreviousCPS should set the expected PlayerPrefs keys for a name like "actIII_cp12", a one-digit name like "actII_cp7", and an "otherworld" name. For an act I checkpoint, only the earlier siblings should be marked. The same inputs should give identical results before and after the cleanup.